The QC3+ test classes hard-code 719 (sometimes written 0x2CF) as the offset that turns a test case enum value into a tester configuration index. If the enum is renumbered, every copy goes stale and the tester loads the wrong configuration. The offset should follow the enum automatically.

Each QC3+ test's Configure method calls QC3_Plus_Test_Configuration with the TestCaseEnum value minus a literal. In this file the literal is 719. Other classes write it as 0x2CF, which is the same value in hex. The runner that collects QC3+ cases also filters with literals. It keeps values above 719 and below 730, and it seeds LastenumCount with 719. Nothing ties those numbers to the enum, so adding a member before the QC3+ block would silently shift the tester index in every class. I want ComplianceTestEnum to carry START_QC3Plus and STOP_QC3Plus markers around the QC3+ block. The offset and the range bounds can then be read from the enum itself.

START_QC3Plus has to stay at exactly 719, so the first QC3+ case still maps to index 1. STOP_QC3Plus has to sit right after the last QC3+ case, so the filter still admits the same members. I'm replacing the literal here and in all sibling classes, including the 0x2CF copies, the runner's loop bounds and LastenumCount. I'm also updating the comments that mention 719. A test should check that START_QC3Plus equals 719 and that each QC3+ case yields the same index as before.